On Linux, picking a profile CSV through the file dialog does not give the range the file's name. The filename splitter only knows ":" and "\" as separators, so "/"-style paths are not split. Naming should work on every platform, and the test should use real platform paths.

The splitting routine in COMMUN walks `idd` forward to the last ":" or "\" in the path, then takes the folder, name and extension from that index. On Linux the file dialog returns paths with "/", so no separator is found, `idd` stays 0, and the whole path is treated as the name. The range that is named after the file then gets the wrong name. I want "/" to count as a separator, checked the same way as ":" and "\", so the loop still stops on the last one of any kind. A "\" can appear in a Linux filename, but I accept that edge case.

The test currently builds its CSV path with `dir & "\HEB.CSV"`. That hides the bug on Linux, where the splitter still finds the "\", and would give a wrong path there. Switching it to `Path.Combine(dir, "HEB.CSV")` makes it use the platform separator, the way the dialog does. The test should pin down that the range is still named after the file.